The Notice Given report never names the tenant who is due to move into a unit after the current tenant leaves. It shows "None" even when such a tenant exists. It should show that incoming tenant's last name and move-in date, so managers can see who is coming.

For each unit, the Notice Given builder looks up incoming tenants with an OccType 0 query. That query joins Tenant_Info to Tenant_UnitInfo and filters on a bare UnitId. Both tables have a UnitId column, so the reference is ambiguous. The query probably fails or returns nothing, depending on how retrieveDataSet2 handles the error, and I still need to check that. Either way objRows2 yields no rows, and Param4 falls through to "None" for every unit.

The fix is to qualify the column, and I use Tenant_Info.UnitId because Tenant_Info is also where the OccType filter and the LastName sort live. Restructuring the join would be more than the bug needs. Other queries in this builder may use the same unqualified pattern and are worth a look. Since there is no TOP, several incoming tenants still add several Param4/Param5 pairs. The report test should give unit 1 an incoming tenant, Di Ray moving in on 02/01/2027, and expect the Notice Given line to show "Ray 02/01/2027" instead of "None".